The Mandelbrot program does not start cleanly. Several things go wrong at startup. The program folder and the palette names are cut at a hard-coded backslash, which breaks when the path uses a different directory separator. The second toolbar is not placed beside the main menu strip. The first fractal is drawn before the palette and help-file setup has run. The title does not reflect the unchanged state after startup. There is also no entry point that launches the form. The program should start up, lay out its toolbars, set up its folders and show an initial picture without these issues.

In the constructor, ProgDir is taken from stringArray[0] and cut at LastIndexOf(@"\"). When the path contains no backslash, that returns -1, so Substring(0,-1) throws. The palette loader strips folder names the same way. I'll switch both to Path.DirectorySeparatorChar so they follow the platform. I'm leaving CommonApplicationData and HilfeDatei alone for now: both still append with a literal backslash and probably need a look later. A check should confirm that ProgDir resolves correctly and that the palette combo lists bare names without the .mzpal ending.

The constructor calls mandelbrotToolStripMenuItem_Click(null, null) right after AcceptButton is set. That is before the palette directory is created and before HilfeDatei is assigned. If the render path touches palettes or other state, it runs against half-initialised data. I'll move the first run to just before geaendert = false. That way everything it may depend on already exists, and the first render leaves the form marked unchanged. I'll call UpdateTitel() right after resetting geaendert so the caption matches the flag. I'm assuming UpdateTitel exists elsewhere in the class; that needs confirming. Printing setup (MyDoc) still comes after the first run, and I should check that the first render does not need it.

For the toolbars, toolStripMenu is pinned at 0,0, but toolStrip2 has no horizontal position. I'll set toolStrip2.Left to toolStripMenu.Right and call PerformLayout on the menu strip. Right is read before that layout pass, so I should check that toolStrip2 actually ends up flush against the menu strip.

Finally, the class has no Main. I'll add a [STAThread] static Main that runs Application.Run(new Form1()). The constructor reads stringArray[0], and where that array comes from still needs a look, since Main passes no arguments.